The LA tab is only half working. The channel chosen in the right-click channel menu is ignored, and the trackbar only ever starts at the first channel's baseline. Dragging it does not move any channel. The zoom, pan, cursor and reset buttons in the LA toolbar do nothing. Checked analog channels are read but never drawn next to the logic channels, and their progress bars stay covered. Reading LA positions a second time can fail because the positions file is left open. Traces should also plot exactly the captured record. The tab is meant for comparing channels, so all of this needs to work.

Today the LA positions live in LA.dat, and three places open it with File.Open inline inside Deserialize or Serialize. The stream is never closed, so the handle stays open until garbage collection. A later read or write, which moving a channel will now cause on every scroll, probably fails because the file is still in use. I'll wrap each open in a Using block. That is the smallest fix, and it leaves the formatter calls alone.

The plotting calls PlotY with the whole array plus xMin and the sample period. The arrays are sized for the largest capture, so anything past the record is probably drawn as well. The driver repeats the last sample after the record, and PlotAllLA and PlotLACH2 already copy it into index iLALen. So I'll pass a start of 0 and a count of iLALen + 1 to both PlotY calls. To stay consistent with that, ReadLA should build g_LATrace with iLen + 1 samples, so the trace keeps the repeated point and doesn't cut it off. I'll note why in a comment, because the +1 looks like an off-by-one otherwise.

The channel selection has no source of truth. I'll treat the checked item in cmLA as the selected channel and find it by index 0 to 15. A click handler on miLA0 to miLA15 checks only the sender and moves tbLA to that channel's baseline, using the same -90 offset as the baseline marks. Both PlotLACH and PlotLACH2 should then set tbLA from the selected channel, not from index 0. Using item indices means the menu order has to match the channel numbers. The designer lists miLA13 before miLA12, so that ordering must be fixed too. The trackbar's scroll handler writes the new position into g_LAPos, saves it with WriteLAPos, and redraws through PlotLACH2. If g_LATrace is Nothing it should exit, since there is nothing to redraw. The designer's add order for tbLA and waveLA also needs a look, so the trackbar sits where it can be reached over the graph.

For analog channels, ReadLA already adds each trace to g_TraceCollection. I'll keep a reference and plot it onto plotCH1 to plotCH4 of waveLA. The choice of plot comes from the trace's "Source" status, read as CH followed by a digit. The values are raised by trace.Pos. The x origin is the record centred on the horizontal position: minus half of Memory Length times the sample period, plus the horizontal position. I use SourceDataLen for the data length rather than Memory Length, because an imported trace may hold fewer samples. pbLA_Click should also hide the pbLACH button over each visible, checked channel, so its progress bar shows. A shared handler for pbLACH1 to pbLACH4 finds the index with Array.IndexOf on the sender.

The toolbar mirrors the long-memory one. Button2 sets zoom mode and Button5 sets pan, both through GraphDefaultInteractionMode values cast from integers. pbLACursor sets the cursor-drag mode and centres curLA in the visible x range when a trace exists. Button3 resets every waveLA y axis to -100 to 100 and replots, which restores the x range. PlotLACH also makes YLA visible so the label marks appear.

To test this, read LA twice in a row and check that no file-in-use error occurs. Choose a channel in the menu, drag the trackbar, and confirm that only that channel moves and that LA.dat keeps the value after a restart. Check that miLA12 and miLA13 select channels 12 and 13. Plots should end at iLALen + 1 points with no trailing zeros. Analog traces should line up in time with the logic channels, and zoom, pan, cursor and reset should each behave as described, including when nothing has been captured yet.